The out parameter of CartLayout.FlatAxes is named `any`, which tells a reader nothing. It actually holds the thinnest axis, the one that goes along the cart's up. Rename it so the name says what it holds, and make callers and tests read the same way.

FlatAxes picks the index of the smallest of x, y, z, with ties going to the lower index. It then picks the largest of the two remaining axes as `fwd`. The first result is called `any`, as if it were an arbitrary axis, but the doc comment and the code both make it the thinnest one. Renaming it to `thin` makes the name match its meaning. Only names change: the comparisons, the tie-breaking and the rule that the two indices differ all stay exactly as they are.

Callers pick up the new name too. LieFlatRotation passes it to LookRotation as the up axis, and its comments describe where `thin` ends up. The test theory's parameters are renamed to match. Its InlineData cases already pin the tie-breaking and the distinct-index behaviour, so no new test is needed. Since only names change, the existing cases should still pass.